On the activity pages, using a charm such as the Time Turner or Split turns every charm button back on at once. The charm just used can be tapped again in the same round, spending a second charm on an effect that is already active. The button for a used charm should stay off until the next round. Separately, the page's background animation loops keep running after the player leaves the page. They should stop when the page closes.

Today, once a charm's effect is applied, the handler decrements GlobalVariables.intCharms, saves, and calls CheckCharmCount. That method sets btnCharmTimeTurner, btnCharmSplit and btnCharmDoublePoints all to enabled and then refreshes the counts. That re-enabling is the cause: it undoes the disable the handler applied for the round. Only the counts need refreshing after a use, so I'll have the use paths call SetCharmNumbers directly. CheckCharmCount stays the one place that re-enables the buttons, at the start of a round and after a purchase, and I'll reword its comment to say that. On the pages where nothing currently calls CheckCharmCount at round start, it probably needs a call in the round-setup animation, otherwise the buttons would never come back. One edge case: a player who holds zero of a charm must still see an accurate count, and SetCharmNumbers already handles that. A test should use a charm, check that its button stays disabled and the count drops by one, then start a new round and check that the button is enabled again.

For the animations, the loops are unbounded and are not tied to the page's lifetime. I'll add a boolPageClosed field and set it in the exit path right after RemoveAdActions, before the page is popped. Each animation loop can then test it in its while condition instead of looping on true. Using a flag fits how exit already works and is simpler than threading cancellation tokens through every async void animation. I still need to check each loop here so that all of them read the flag.